The legacy menu test gets to the Menu scene by calling Application.LoadLevel directly, so it skips the real path a player takes through the update popup. The harness also offers a "load" command that jumps scenes arbitrarily. The test should reach the menu by tapping through the UI, the way a player does.

LegacyMenuPagesAndGarage boots, waits 3, sets Earnedcash to 15300, and then calls Application.LoadLevel("Menu") itself. The comment on that call says it stands in for gomenuf's load, because the update popup needs the level server. So the test never exercises the popup or its Close button. I can bring up the popup on boot by setting the LEVEL_SERVER_VERSION environment variable to "22" before Play.Boot. I clear it again once the boot wait is done so later steps don't see it. Then the test taps CloseBtn, which should run gomenuf, and waits 3.

I also drop the "load" case from the command dispatcher. Scripts then can't teleport between scenes, and any script that used "load" now hits the unknown-command branch, so those scripts probably need a look. The test should assert that Application.loadedLevelName equals "Menu" after the tap, before it checks MenuPage's Y. That pins down that the Close button, and not a direct load, brings up the menu.